In setupDistinctPrivatePublicOnlineKey, the local list that tracks which pharmacy IKs have already been handled is called distinctApoIkName. It holds integer IKs, not names, so the name misleads readers. Rename it to say what it holds, with behaviour left exactly as it is.

The method clears listOfPPOKsWithEinzelRetaxData and walks listOfRetax. For each retax, it checks whether retax.apoIK is already in a local List<int>. If not, it records the IK and adds the key pair that PrivatePublicOnlineKey.getKeyPairFromDB returns for that IK. The list only ever holds integer IKs, yet it is named distinctApoIkName. Anyone reading it might expect pharmacy names, or think a name lookup happens somewhere. I'll rename it to distinctApoIKs, which matches the apoIK field it collects.

This is a pure rename inside a local scope, so nothing outside the method changes. I'm not switching to a HashSet<int> or restructuring the loop. That would be a separate change, and keeping this one cosmetic makes it easy to review. A test would only need to confirm the existing behaviour: duplicate apoIK values across retax entries produce one key-pair lookup each, and the order of first appearance is kept.